When the add-in loads its settings file and the XML turns out to be malformed or otherwise unreadable, the deserialization throws and the file handle stays open. The same happens when saving settings if serialization fails partway. An open handle keeps the settings file locked until garbage collection, so a later save or retry can fail. Settings loading and saving should always release the file, whether the read or write succeeds or throws, while keeping current behaviour on success.

The load path opens a FileStream on getSettingsFilePath() for reading. It wraps the stream in an XmlReader with DTDs ignored and no resolver, deserializes a VOSSettings, then calls fs.Close() and returns. The existing comment says it outright: the stream closes only after a successful read, and an exception from Deserialize leaves it open. The save path has the same flaw. It opens a FileStream with FileMode.Create and FileShare.None, serializes this, then closes. If Serialize throws, the handle is never released. With FileShare.None on write, a leaked handle can block the next attempt to open the file until a finalizer runs.

I'll put each stream in a using block so disposal happens on every exit path. A try/finally would also work, but using is shorter and matches the intent. For load I can return the deserialized result directly inside the block, because the stream is disposed after the return value is computed. I'm leaving the reader settings alone. The XmlReader itself isn't disposed, but closing the underlying stream releases the file. Wrapping the reader in using as well is tidy but not needed here. I'll update the comment so it no longer describes the close-only-on-success behaviour. Whatever surrounds the load call, probably a file-exists check and maybe a catch, stays as is. Callers that handle exceptions from load still see the same exception types.

A test should feed a malformed settings file to load, expect the exception, then open the same file for exclusive write and succeed. A second test should round-trip save and load to confirm the normal behaviour hasn't changed.